Several button handlers in the play screen's camera script use local variable names that do not match the button they act on. The more-games and share handlers on the level-complete panel call their button "nextButton". The fail panel's home handlers call it "restartButton". The skip-level listener setup uses cryptic names such as "sLBtn1" and "entrysLBtn2". This makes the code misleading to read and easy to break when someone copies a handler. The names should describe what each variable really holds, and nothing the player sees or does should change.

The class has paired Clicked and Released handlers for each button. Each one takes a child of a panel by index and halves or doubles its localScale. The Clicked handler also plays the click sound, and the Released handler performs the action. EndMoreGamesClicked and EndMoreGamesReleased take child 9 of completePanel. EndShareClicked and EndShareReleased take child 10. FailHomeClicked and FailHomeReleased take child 6 of failPanel. In every one of these, the local that holds the button is named after a different button, "nextButton" or "restartButton". These handlers were probably copied from the next and restart handlers, and the variable was never renamed. Anyone reading FailHomeReleased sees restartButton being scaled and then a scene change to "Start", which looks like a bug even though it isn't.

AddClickListenersOnSkipLevelButton has a related problem. It gets the EventTrigger from failPanel child 10's child 1 and adds a PointerDown entry that calls FailSkipLevelClicked and a PointerUp entry that calls FailSkipLevelReleased. The names sLBtn1, entrysLBtn1 and entrysLBtn2 say nothing about which entry is which. The "1" on the trigger also suggests there is a second trigger when there is not.

My fix is a pure local rename. In the more-games, share and home handlers I rename the button local to moreGamesButton, shareButton and homeButton. In the skip-level method I rename the trigger to skipLevelTrigger and the entries to pointerDownEntry and pointerUpEntry. I thought about folding the repeated scale-down and scale-up logic into a shared helper that takes a panel and an index. The code's structure invites that. But this task is about readability of names, and a helper changes the call structure across many handlers that probably hold the same duplication elsewhere in the file. That belongs in its own change. I also leave the child indices, the scale factors, the share text, the analytics event name and the scene names exactly as they are.

The edge case I care about is behaviour. Every renamed identifier is a method-local variable, so no other class, serialized field or inspector binding can refer to it. Unity's EventTrigger wiring here is done in code through lambdas that call the handler methods, and those method names stay the same. Any scene-level bindings to EndShareReleased and the others therefore keep working. Scaling by /2 on press and *2 on release is left alone. I also have to keep the names distinct within each method so nothing shadows or collides. Each button handler declares only one button local plus currentScale, and the skip-level method's four locals all have different names, so that holds.

Nothing else has to change for correctness. The same naming drift is probably present in other handlers in this file and in sibling scripts, and those still need a look. The world-select camera script has a similarly opaque local, aspk, used in the iPad aspect check. It is being renamed to aspect in the same spirit, with no change to the 1.65 threshold or the 0.45 and 0.5 scales.

There is little logic to test, so a test should pin down that behaviour is unchanged. After the skip-level setup runs, the trigger should have one PointerDown entry and one PointerUp entry added. Pressing and then releasing each affected button should return its localScale to its starting value. The release handlers should still go to "Start", open more games or start the share intent. A successful compile is the main guard against a missed occurrence.